When an XML data file uses the same localization variable in several leaf elements, only the first of them gets the translated text. The others keep the raw placeholder, for example a second item name still reading "$STONE" instead of "Stone". Every element that contains the variable should be localized.

The replacement method takes the leaf descendants of the root whose value contains the expression. For each match it either sets the text of a LocalizationTextEntry or fills in child "localized" elements from a LocalizationTextCollectionEntry. In both cases it returns true at once, so the loop never goes past the first match. That early return is the bug. Instead of returning, each branch should go on to the next descendant, and the method should report success when at least one element matched.

The query is lazy, and the loop changes the elements it is walking. The collection branch also adds new elements. So I want the matches collected into a list before the loop. That keeps the enumeration stable, and the list's count gives me the return value. The unknown-entry exception still fires on the first match. The test should build a small pack with two name elements that both hold $STONE and an en_us entry, run LocalizeXmls, and assert that both names read "Stone".